In the template library, changing the industry filter or search while a list refresh is still running has no effect: the new request is silently dropped, so the list keeps showing results for the old criteria. Also, a page request that was started under the old filter can return late and append its cards to the freshly cleared list, mixing stale templates with the new results. The list should always end up matching the most recent filter. Pages that belong to an outdated request must never show up. This matters because users otherwise see wrong or duplicated templates and have to refresh by hand.

Today RefreshAsync bails out with a bare return when IsBusy is set, so a refresh triggered during another refresh is lost. When a refresh does run, it clears Templates and resets _totalCount and _nextSkip, and LoadNextPageAsync appends whatever GetListAsync returns. Nothing ties a response to the refresh that asked for it. Any page request still pending when the list is reset will later write into the new list and advance paging state from a result built on the old filter. The cards are also added in batches, yielding a frame after each one, so a reset can land partway through that loop.

I want two small pieces of state. The first is a generation counter, _pageGeneration, bumped at the point where the list is cleared. LoadNextPageAsync captures it before awaiting the service and compares it again after the await and before each batch, returning false on a mismatch so the caller treats that page as done. The second is a _refreshPending flag. I set it instead of just returning when IsBusy is true. Once the current refresh has finished and the busy state is cleared, I check the flag, clear it, and run RefreshAsync once more. Several requests that pile up collapse into one re-run that reads the latest filter values, which is what matters. Cancellation tokens would be the other route, but the service call here takes only an input DTO, so checking the generation is simpler and needs nothing else to change. I reset the flag at the start of each real refresh so the rerun doesn't loop.

A test should start a refresh, change the filter while GetListAsync is still pending, then finish the first call. It should check that only results for the second filter end up in Templates and that _nextSkip and the total reflect that second query. A second case should bump the generation between card batches and check that no further cards from the old page are added.